The flag in the upload check that decides whether a drawn score may be uploaded has a name, `heVsShe`, that says nothing about what it controls. Readers have to work out its meaning from the comment. The name should describe the draw rule, and behaviour must stay exactly as it is.

Right now a boolean called `heVsShe` starts true and is set to false when `rd.NumberOfOvertimes` or `rd.NumberOfShootoutShots` is above zero. Home and away goals are counted from `savedata.goals`. If they are equal and the flag is false, the code logs messages 590 and 591 and disables `btnUpload`. The comment above explains the rule, but the variable name has no link to it. I'm renaming it to `drawAllowed`, which reads correctly in both places it is used: the assignment, and the `hg == ag && !drawAllowed` test.

I'm not restructuring the check, for example by folding it into a single expression, because the point is clarity with no change in behaviour. The variable is local, so nothing outside this block needs to change. A test should confirm that 3:3 with one overtime still disables upload, and that 3:3 with no overtimes and no shootout shots leaves upload enabled.